The registration test builds the CRegister packet by hand twice: an "username,password,email" string, the avatar length and the PNG bytes. The test user helper already knows how to do this. The packet layout should live in one place, so a change to the registration format means editing one spot and not every test that registers.

Right now the registration test makes a red PNG with TestUser.Png. It then sends CRegister twice with an inline lambda that writes the account string, the avatar length and the avatar bytes. The first send expects SVerificationRequired. The second reuses the name with a different password and email and expects SUserNameTaken. TestUser has its own instance Register() that does the same thing with a teal PNG, but it is bound to its own Client, Name, Password and Email, so this test cannot call it with an arbitrary client and account string. I'll make that helper static, taking a TestClient and the raw "username,password,email" string, and have the TestUser constructor path pass its own values.

Switching from red to teal shouldn't matter. The test only asserts that avatars/avatar_<id>.png exists, not what colour it is. Any other callers of the old instance Register() still need a check, because they would break. The test should still pin down three things: the first registration yields SVerificationRequired, the avatar file and mailed key appear, and a duplicate username yields SUserNameTaken with exactly one accounts row.